Under Mono, renaming a group or moving a contact into a group where that name is already taken isn't checked reliably. Edits typed into bound text boxes don't always reach the data row, especially past the first row. Duplicate-name refusals and cancelled renames should behave as they do on .NET.

In Dialog2 the save path trims GroupNameTextBox, writes it back and calls GroupsBindingSource.EndEdit. On .NET, EndEdit pushes the bound text box into the row. Mono's EndEdit does not. It writes a bound text box to the row only when the control validates, so the row keeps its old name. The same happens in the rename-refused path, where the pre-edit name goes back into the text box but never reaches the row. Mono's CurrencyManager also begins an edit only on the first row. Renaming any later group therefore has no edit in progress to end or cancel. I'll call ValidateChildren before EndEdit and after restoring the text. When rename starts, I'll explicitly call BeginEdit on GroupsBindingSource.Current. I could depend on focus changes to trigger validation, but that is fragile in code paths where nothing moves focus. Dialog1 needs the same treatment for contacts.

Tests should rename a new, non-first group to an existing name and check that the "Group Exists" message appears and the names stay unchanged. A second test should move a contact into a group that already holds its name. The Click helper should click only if the button actually takes focus, and SelectContact should pick the last matching row.